The DATEV token endpoint and the cash-register tenants address are fixed in the code, so pointing the reporter at a different environment means rebuilding it. Operators should be able to supply both addresses in a `Datev.URL` file in the Config folder: line 0 the token endpoint, line 1 the tenants address. When that file is absent, the current addresses should still be used. Separately, loading the archive state never returns 400 when the stored refresh token is empty. It should return 400 in that case instead of sending a token request with an empty refresh token.

Today the token request in `cloud_archive_state_load` posts to a literal address, and the upload code builds its URL from a literal tenants base plus the tenant id and "/files/import". The same method also declares a local `refreshtoken` set to a placeholder and tests that local with `string.IsNullOrEmpty`. Because the placeholder is never empty, the 400 branch can never be taken. An archivestate.log whose `refresh_token` is blank goes straight into the request body. The check should look at `curToken.refresh_token`, the value just deserialized, and the dead local can go.

For the addresses, I could add two more positional lines to Datev.cfg. But that file is read by fixed position, and a file shorter than 15 lines throws, so extending it would put existing installations at risk. A separate file read through `FileHandler().GetConfigFile` avoids that. I'll put the lookup in one static helper so the token code and the upload code agree on the same pair. If the helper gets null or fewer than two lines, it returns both built-in addresses. A one-line file therefore falls back entirely rather than mixing a configured value with a default. How `GetConfigFile` reports a missing file still needs a look, probably null or empty; both cases are covered by the check.

Each value is trimmed where it is used, so stray whitespace or a carriage return from a hand-edited file doesn't corrupt the URL. The tenants address must keep its trailing slash, because the tenant id is appended directly to it. That is worth noting for operators. Tests should pin down four cases: a missing file yields the defaults; a two-line file with padding yields the trimmed values; a single-line file yields the defaults; and an archivestate.log with an empty `refresh_token` returns 400 without any HTTP call.